When a header field itself contains the "·" character, such as "Col·legi", the session splits it into several header items. That makes the column names and ordinals wrong. Each header field should stay exactly one item with its text kept intact. A null field should come through as an empty name.

Right now the constructor joins rows.Header with "·" and splits the result on "·" to get the names. That round trip only works when no field contains the separator. "Col·legi" comes back as "Col" and "legi", so two header items are made where there should be one. Every later header ordinal (index << 1) also shifts. The join also turns a null field into an empty string, which is the only thing it does that is worth keeping.

I'll drop the join and split and iterate rows.Header directly. There is nothing to parse, so I'm not going to pick a rarer separator or escape it. To keep the null behavior, I'll pass names[index] ?? "" to SessionItem. The check for an empty header still skips making items, and the even-ordinal numbering stays the same. A test should assert that a header of "Col·legi" comes back from GetContext().Header as the single field "Col·legi". The existing single-field case should still pass.